When I draw a new actor together with an edge and the line mode is Nil, the preview always turns into a node relay instead of the kind I picked. Only Forward should produce a node relay; Nil should keep the chosen kind, like the other modes.

In the NewActorAndEdge branch, the kind starts as resultData.actorKind. Then the line mode overrides it: Instant forces Tile.Types.Relay, and either Forward or Nil forces Node.Types.Relay. Every other mode keeps the chosen kind. The edge types have been reworked, and the switch graphic now handles Default, Forward and Instant. Because of that, Nil probably no longer stands for a relay-producing line mode. Treating it like Forward hijacks the user's selection. The smallest correct fix is to drop Nil from the Forward test and update the comment, so that Nil falls through to "keep the chosen kind".

I'm not restructuring the mapping into a switch, because the two explicit cases are still clear as they are. Default and any other mode keep the chosen kind, as before. This only affects what gets passed to manager.PreviewItem here. I still need to check whether the code that actually creates the actor applies the same Nil-to-relay mapping, so that the preview and the result stay consistent. A test should check the previewed kind for each mode: Instant gives a tile relay, Forward gives a node relay, and Nil and Default give actorKind unchanged.